The XML helper class in the Utilities namespace is hard to read and review. Local variables carry names like `element2`, `xmlElement2` and `num` that say nothing about their role. Its imports include a printing namespace and a redundant self-reference. The many `AppendElement` and `AppendAttribute` overloads test "value is non-default or alwaysAppend" through double negations joined with the non-short-circuit `|`. I want this class cleaned up so its intent is obvious at a glance. Its behaviour must not change in any way, because other code depends on exactly which elements and attributes get written.

Today the class gets its job done, but it is hard to follow. The key/value helpers walk a two-level structure: a child element named by `keyName`, and under it one named by `valueName`. The locals that hold those two levels are called `xmlElement`, `xmlElement2`, `childElement` or `element2`, depending on the method. A reader has to trace each assignment to see which level a variable refers to. The Color reader stores the parsed ARGB integer in `num`. I want names that state the role. `keyElement` will be the element found or created under `keyName` and `valueElement` the one under `valueName`. `attributeNode` will hold the looked-up attribute, and `argb` the integer passed to `Color.FromArgb`. I will apply the same names in `ContainValueName`, both setters and the value remover, so the pattern reads the same everywhere.

The append overloads all share one shape: append if the value differs from its type's default, or if `alwaysAppend` is set. Right now this is written as `!(value == 0) | alwaysAppend`. The string case is written as `!(value == null || value.Length <= 0)`. I will rewrite them directly as `value != 0 || alwaysAppend` and `(value != null && value.Length > 0) || alwaysAppend`. The DateTime, Color and Image variants keep their existing tests and only switch to `||`.

The choice between `|` and `||` needs care, because in general it can change behaviour. Here every left operand is a plain comparison, `Equals` on a DateTime, or `ToArgb` on a Color, and none of them has side effects. So short-circuiting only skips evaluating `alwaysAppend`, which is a parameter read, and the boolean result is identical. The string rewrite is De Morgan applied to the old negation: non-null and length greater than zero, exactly the complement of null or length at most zero. Short-circuiting also keeps `Length` from being read on a null string, as before. The body of each branch is unchanged. When `alwaysAppend` is true with a null string, `InnerText` is still assigned null as it is now. The Image branch still guards the conversion with its own null check.

On imports, `System.Drawing.Printing` appears to be unused here. I will drop it and rely on the build to confirm that nothing in the file needs it. `using global::Utilities;` inside a file that declares `namespace Utilities` adds nothing, so it goes too. I won't touch the public signatures. Callers elsewhere should be unaffected, though a compile of the whole project is the real check.

An alternative would be to collapse the numeric overloads into a generic helper, which the repeated shape almost invites. I am not doing that. It changes the public surface, and overload resolution for callers passing literals could shift. It is also a larger change than a readability pass should carry. Renaming and straightening the conditions gets most of the clarity gain with no risk to callers.

Because the goal is zero behavioural change, tests should pin down current outputs rather than new ones. Several cases need covering. For each numeric type, a zero value with `alwaysAppend` false appends nothing and returns null, and with `alwaysAppend` true it appends an element or attribute with text "0". An empty or null string is skipped unless forced. The Color writer skips the empty colour, and `GetAttributeValue` turns a stored 0 back into `Color.Empty`, returns the default when the attribute is missing, and returns the right colour otherwise. The setters should create missing key and value elements on first call and reuse them on the second, except that `add` makes the value setter append a new value element. The remover should delete only the named value element.